When a sync push fails, for example because the backend is unreachable, every local table that hits the failure currently throws away its queued offline changes along with its cached rows. A user who adds an airline or a plane while offline sees it disappear on the next failed sync, and the change never reaches the server. After a failed push, locally queued inserts and updates should survive: the data should still be readable from the local tables and go out with a later successful push. Tables with nothing pending can still have their cache cleared so the next pull starts fresh.

Each table's sync routine catches MobileServicePushFailedException and recovers by calling PurgeAsync with the force flag set to true. This applies to airlinePilotsTable, usersTable, recruitmentTable, airlinesTable, planesTable, userPlanesTable and flightsTable. A forced purge deletes the cached rows and also the pending operations for that table. So when a push fails because the backend is down, anything the user created offline is dropped. The existing comments say outright that the purge drops both the rows and the queued operations. That is exactly what loses the user's work.

The fix I want keeps the "start fresh on the next pull" intent but respects the queue. Calling PurgeAsync with force set to false should only clear the cache. When the table still has pending operations, the non-forced purge refuses and throws InvalidOperationException. In that case I want to leave everything alone and let the next push retry. So I wrap each purge in a try/catch that swallows InvalidOperationException. I considered checking the pending-operation count first and purging only when it is zero. Catching the refusal is simpler, though, and it avoids a race between the check and the purge. I also considered dropping the purge entirely. That would change behaviour for tables with nothing queued, which can still be reset the way they are now. The catch stays narrow: any other exception type still propagates as it does today.

All seven handlers share the same pattern, so every one of them has to change, not just the tables the user visibly edits. A forced purge on any table would discard that table's own queue. I'll rewrite the comments on the first two handlers so they describe the new behaviour. The sign-out path that purges all local tables is separate. Its test still expects the airlines and user-plane tables to end up empty after PurgeAll, so that path probably needs a look to confirm it still clears the tables as intended.

A test should start a private backend, initialize the service against it, and then kill the backend. It should then add an airline and a user plane that references it. After that, both records must still be readable locally, through FilterAirlineById and a query on userPlanesTable. That pins down that a failed push no longer wipes queued rows. It would also help to confirm that a table with no pending changes is still emptied after a failed push.